A label saved from the designer in its XML text form does not open again properly: the label configuration in that file does not come back as it was saved. A saved XML label should reopen with the same label size, page size and items, just as the binary .yncx file does.

The method that writes the label configuration as XML builds each setting with the "<{0}>{1}</{0}>" template and wraps all of them in a generic <Root> element, ending with </Root>. The reading side probably looks for a <LabelConfigure> element, so an XML file written this way fails to load. I still need to check the reader to confirm this. The fix I want is to name the wrapper after what it holds. I will open and close it as <LabelConfigure> and leave the child elements alone. I prefer this to teaching the reader to accept <Root>, because the written form then matches the name the rest of the file format uses. VersionNo and PreviewImage share one line because no line break follows the first. That is harmless to the parser, so I will not touch it.

One open question is whether XML files already saved with <Root> need to keep loading. I need to look at the reader for that. The test should save a label with a set label size, page size and a few lines as .xml, then open it with the error message turned into an exception. It should check that the millimetre and pixel sizes and the item order survive. The same test should run for .yncx.